The function area settings still ask for their default data register backup addresses with the FT_1J_1H value, which is being dropped from EnumFASMemoryBackUpRangeType. The defaults should come from the standard first backup range, so this code keeps compiling and still writes sensible default addresses.

Right now the defaults call PLCTypeDependentFunctionality.Instance.GetDataRegisterAddressRangeForMemoryBackup with EnumFASMemoryBackUpRangeType.FT_1J_1H. Item1 of the returned tuple is cast to ushort, and its low byte goes into arrFunctionAreaSettings[24]. Per the comment, bytes 26 and 27 stay zero. FT_1J_1H is being removed from the enum, so this call site has to move to an existing member. Range1 is the obvious candidate: it is the generic first backup range the enum already has. I would rather not invent another model-specific member just for this one call.

The risk is that the value changes quietly. I still need to check what the lookup returns for Range1 on this PLC type. It probably matches the old FT_1J_1H case, but that has to be confirmed. I also need to search for any other users of FT_1J_1H. A test should pin down bytes 24 through 27 of the default array, for example that 1000 encodes as E8 03 00 00.